When the path passed to the directory and file-name check has a file name that contains a path-invalid character such as a NUL, the check throws an exception instead of returning a result. It should report an error with an "invalid file name" message, so the caller can show an error window rather than crash.

The validation method calls Path.HasExtension on the raw path before it enters its try block. Only the later Path.GetFileNameWithoutExtension call sits inside the try, and its comment says that throwing on invalid path characters ends in the catch with a generic invalid-name message. On runtimes where HasExtension also rejects invalid path characters, a name like "bad\0name.txt" throws before that try is reached, so the ArgumentException escapes to the caller.

I want to move the missing-extension check inside the existing try, as its first step, and update the comment to name both calls. I could scan for invalid characters before calling HasExtension, but that would repeat what the catch already does and add a second message. The missing-extension error still comes first and keeps its wording.

A test should pass a NUL-containing name under a real folder with CheckDirectory.Write. It should pin ErrorPopErrorWindow and the exact message "bad\0name.txt\r\n The file name is invalid". The catch probably builds that message from the file-name part of the path, which I still need to confirm.